The Manage page's code-behind has needless clutter. Page_Load builds a throwaway array variable just to pass it to the admin check. The list-binding code declares the DataTable as null and assigns it on the next line. The same kind of tidy-up is under way on nearby Manage pages. This one should read cleanly too, with no change in behavior.

Right now Page_Load creates LevelArr holding the single level 9 and passes it straight to Admin.chkAdmin. Nothing else uses it, so I can pass the array inline. Further down, the binding code declares dt as null and then assigns it the result of OKXR.Payment.PayMentKou.Get_kou_List on the next line. The null is never read, so declaring and assigning in one statement is equivalent. The sibling page that sends failed payments has the same pattern with GameModel gmb, which is constructed and then overwritten at once. It also calls a redundant ToString on MD_IP. Both of those are being cleaned up in the same pass.

I'm keeping the arguments exactly as they are: the level 9, the page size 40, the literal 2 and all the out parameters. I'm also leaving Get_kou_List's signature untouched rather than trying to simplify the call further. This is a pure readability change. The admin check should still reject users without level 9. The grid should still get the same rows, the added "payname" and "stuasname" columns, and PBox1.Total. A quick manual check of both is enough.